The reserved-segment shape no longer builds against the reworked element-view base classes. The body model behind a flow element is now reached through a call, not a property. DU scaling belongs to the diagram, not the element. The synchronous check has moved to the primary flag. Segment reservation and the cached duplicate for reservation need to keep working against the new API, so that lifeline and body segments still reserve the right lengths.

Right now PerformSegmentReservation reads `((FlowElementUI) this).ElementModel` as a property for its null check and for the asynchronous `Reserve` call. It scales lengths with `Element.PerformDUScaling` and branches on `IsSynchronous`. The duplicate getter also reads `ElementModel` as a property when it fills `m_duplicateForReservation`. Across the project the `FlowElementUI` cast is moving to an `ElementModel()` call: the double-bar, brace and operation-shape views are switching the same way. The `Update` overrides being added to the message and timer views already call it. So this file has to follow along, or it stops compiling.

I keep the logic as it is and only swap the accessors. The cast becomes `ElementModel()` in all three places. The three `PerformDUScaling` calls go through `Diagram` instead of `Element`. `IsSynchronous` becomes `HasPrimaryFlag` in both branches. `HasPrimaryFlag` picks between the active and passive default lengths, and between reserving on the lifeline and reserving on the body model. I leave `base.ElementModel` with its `Duration` untouched: it refers to a different member than the cast form, and the operation-shape base is being adjusted on its own. The `Duration.Value < 0d` rule for falling back to defaults also stays the same. A test should pin three things: a negative or missing duration uses the default active or passive length; an explicit duration is scaled by the diagram; primary-flagged segments reserve on the lifeline while others reserve through the body model. It should also check that the duplicate is created once and then reused.